In `NoContactInTriangle`, the loop variable is named `t`, and each Contact also has a member `t`. That makes `t.t.position` confusing to read and easy to get wrong. The loop should use a clear name so the triangle check reads plainly, with no change in behaviour.

`NoContactInTriangle` walks over a list of `Contact` objects. For each contact whose position, converted with `PixelToMm`, differs from all three corners `ptA`, `ptB` and `ptC`, it asks `m.PointInTriangle` whether that point lies inside the triangle. The trouble is naming: the loop variable is `t`, and `Contact` also has a field `t`, so every access becomes `t.t.position`. A reader can't easily tell which `t` is the contact and which is its member. That invites mistakes when someone edits the corner-exclusion check or the in-triangle call.

I am renaming the loop variable to `contact` and updating each use in the condition and in the `PointInTriangle` call. I am leaving the member `t` alone, because renaming it would reach into the `Contact` type and, probably, into other files. Nothing else changes: the comparisons, the `isIn` handling and the early exit all stay as they are. Since the logic doesn't change, existing tests of the triangle check should pass unchanged. There is no new behaviour to pin down.